In this form class, a few methods are separated by stray runs of blank lines, two extra after one method's closing brace and three before a command method's attribute. The extra space makes the layout uneven and adds noise to reviews. Separation should match the single blank line used elsewhere, with no change in behavior.

In VArlEiAL556162ifjQ, the method that returns Encoding.UTF8.GetString(bytes) is followed by two extra blank lines before DfBprTVoBBt. Likewise, DfBprTVoBBt's closing brace is followed by three blank lines before the CommandMethod attribute on DIdprm41u2Y. These gaps carry no meaning. They are probably left over from earlier edits, and they break the one-blank-line spacing between members. I only collapse each gap to a single blank line. I don't touch the method bodies, the encoding lookups, the CdZZc2rx59L check, or the attribute itself.

A formatter pass over the whole file would also fix this, but it could reflow unrelated code and hide the real edits, so I only trim these gaps. Whitespace between members doesn't affect compilation or the registered command name, so nothing else depends on this. No new test is needed. The existing build, plus whatever checks cover the commands, should pass unchanged.